The SystemDlgNotice packet classes hard-code the command number 481 in three places, and many other acknowledgement packets across the client hard-code their numbers the same way. These literals should refer to the shared PACKET_ACK command enumeration. That keeps packet, factory and handler from drifting apart or out of step with the server.

Right now SystemDlgNotice sets m_strPacketCmd from 481.ToString(). SystemDlgNoticeFactory.GetPacketCmd and SystemDlgNoticeHandle.GetCmd also each return 481.ToString(). Dispatch probably matches these strings against what arrives from the server, so all three have to agree. A bare number says nothing about what it means, and a change would have to be repeated by hand. I'll cast PACKET_ACK.SYSTEM_DLG_NOTICE to int and call ToString, so the wire value stays a decimal string as before. I could cache the string in a local constant, but that would just be a second source of truth. The enum is the one the rest of the code already relies on.

The main risk is the enum value. PACKET_ACK.SYSTEM_DLG_NOTICE has to equal 481, or this handler silently stops receiving messages. I still need to check it in the enum definition. The sibling SystemNotice (480) and the country-war packets (600, 603–605, 610, 611, 613) get the same treatment. A test should assert that the packet, factory and handler each return "481" for this command.